Recovering a lost database is only tested for the WPF. A municipality that loses its database and sets up a new one for the same unit uses Komunikacja > "Odzyskaj wiadomości" to get back what it sent. Today only the WPF case is covered. Nothing checks that budget reports sent to RIO come back as well: the reporting period, the aggregated Rb-27S with its amounts, status, exported XML and both signatures. Nothing checks that "Odbierz" works again once recovery is done. I want one end-to-end scenario covering both documents, so that losing a database never silently loses reports.

The current test builds a gmina database, creates a WPF and fills in Objaśnienia and Tekst on their screens. The Skarbnik signs it and it goes to RIO, with the test asserting "Wysłano wiadomości: 1." The database is then rebuilt. The test checks that "Odbierz" refuses and that "Odzyskaj wiadomości" restores the WPF: number, status, send date, XML, signature, text and forecast amounts. It never touches sprawozdania, and it stops right after recovery, so it never shows that the unit can receive normally again.

A realistic Rb-27S needs a reporting period that came from MF. So I start with an MF program database holding both units. MF adds a quarter and sends it to the gmina. The existing helper KwartalZMF hardcodes 2025 both in the year control and in the row it selects afterwards. I want 2026 here, so I give it an optional year parameter that defaults to 2025. Existing callers then behave exactly as before, which is better than copying the helper into this test.

On the gmina side, the test first runs PaczkaDoRIO and "Odbierz". Then it adds a JB school by REGON through the API kreator and enters two DW positions on the school's Rb-27S. "Agreguj sprawozdania" sums them into the gmina's aggregate. The aggregate is signed twice, Skarbnik with the existing certificate and Kierownik Jednostki with the wójt certificate, which I add to the certificate list. It should move from DoPodpisu to DoWyslania and then go to the outbox together with the WPF. The send message therefore becomes "Wysłano wiadomości: 2."

For the before/after comparison I widen the snapshot query. The uch_Plan rows get a UNION ALL with sb_Sprawozdanie rows filtered by the Rb-27S type and spr_Jednostkowe = 0. Only the aggregate is sent, so the school's own report must stay out. The amounts query gets a UNION ALL with sb_Rb27s for the aggregate, ordered by the first column. One subtlety comes with that: the union combines wpfr_Rok with the decimal rb27s_PL, so the WPF year probably now prints as "2020.0000". The expected string has to change accordingly. The signatures check also changes. It no longer joins through uch_Plan. Instead it lists role names and tells WPF from Rb-27S by pxs_Sprawozdanie_spr_ID, counting only rows with pxs_Data set. The result should be two Rb-27S signatures and one WPF signature. I assert this before the loss as well, so the expectation is anchored to real data, not assumed.

After "Odzyskaj wiadomości" the snapshot, amounts and signature listing must match what they were before the loss. The WPF screen checks and the cryptographic verification of the Skarbnik signature stay as they are. I drop the old plan-only signature query because the combined one replaces it. At the end I call "Odbierz" again and expect "Odebrano wiadomości: 0." with no error. This shows that the new database's ticket is accepted after recovery.

Other parts of the project probably need changes for this to pass. Recovery may not yet restore sprawozdania, the period or their XAdES signatures, and "Odbierz" may still refuse after recovery. That still needs a look outside this test. The test pins down the full round trip: the period, the aggregated report's status, send date, XML, amounts and both signing roles, plus the WPF, all identical after recovery, followed by working reception.